In the library material validation loop, the variable holding each looked-up library material is called `macro`, although it holds a material. Anyone reading the sheet size, kerf and edge trim checks has to work out what it is. Please give it a name that says what it holds. Validation results and message text must stay exactly as they are.

The loop runs over the referenced material names. It looks each one up in `libraryByName` and adds a name to `missingLibraryRows` when the lookup fails. For a found entry it skips solid wood through `IsSolidWoodLibraryMaterial`. It then gathers dimension issues: sheet width or height that is not positive, kerf that is not positive, and edge trim below zero. The lookup's out variable is called `macro`. Nothing in these checks is a macro. They read `SheetWidth`, `SheetHeight`, `KerfInches` and `EdgeTrimInches`, all properties of a library material. I am not sure why it got that name, but it misleads the reader. Other view model code is getting similar renames: `multi` to `sheets`, `swapAx` to `xAlongLength`, `toggleLengthName` to `isJsonFile`.

I'm renaming it to `material`. A longer name like `libraryMaterial` would be redundant next to `libraryByName` and would crowd the interpolated strings. The change is purely local. Every use inside the loop body switches over, including the `sheet size`, `kerf` and `edge trim` messages. The format specifiers and the comparison operators stay exactly as they are. I need to check that no other local in scope is already called `material`, or the compiler will complain. Since behaviour doesn't change, the existing validation tests should still pass, and I expect them to pin down the exact issue strings for zero or negative sheet size, zero kerf and negative trim.